During the guided tutorial, the shop icon's pointing hand does not reliably appear. If the player reaches the shop step without enough gold, nothing points them to the shop, even after they earn the gold. Opening and closing the shop more than once at that step should also work every time without errors. The hand should appear as soon as the gold is enough. The farm job tests should cover this, along with the earlier crop-harvest hand, and their timing and rate expectations should match how the game behaves now.

Right now UIIconShop runs GuidShow only when OnChangeGuid fires. When GuidShow shows the hand, it unsubscribes GuidShow from OnChangeGold, but nothing ever subscribes it, and the old comment says as much. So if the guide step changes while gold is still short, the check never runs again and the hand never appears. The fix is to subscribe GuidShow to OnChangeGold alongside the other handlers, so each gold change re-checks, and to keep the existing unsubscribe so the checks stop once the hand is up. Polling in an update loop, or folding the check into ShowTip, would be clumsier than reusing a handler that already has the right gate. The comment there changes to say what the unsubscribe is for.

Opening and closing the shop repeatedly at the guide step also needs attention. GoldAutomatesProduction finds the hand's Canvas and Animator with GetComponentInChildren, which skips inactive children. A pooled hand whose children are inactive probably makes those lookups return null and throw. Passing true to include inactive children avoids that. A shop test should open and close the shop twice at guide task 5, adding gold between the rounds, and then assert that Engine.Errors is empty.

In the farm job tests I'll pin down the guide sequence more tightly. After planting Field1, a GuidTipHand child of the first field's crop aniSlot should be active with an "isHarvest" trigger, and it should be gone after step 1. After step 4, the shop icon should have no Animator. Adding 1K gold should then bring up one with "isClick". Separately, the wait after the swipe shrinks from 1.5 to 1, and the expected rate text becomes "5/S". I should check that these match the current production numbers rather than just updating the tests to pass.